The sign-in test for starting with a stored login does not really test what the app does at startup. It starts the synchronization watcher, synchronization service, upload manager and background transfer by hand, in a copied order, and only checks that each one says it started. A broken StartBackgroundServices, or services that start but never upload, would still pass. Failures that happen on the thread pool are only logged by the product, so they go unnoticed too. The test should run the app's own startup path and show that a photo added to a watched folder actually reaches the server.

Right now Job22 signs in, restarts, checks that the stored identity comes back, and creates the default auto-upload album. It then resolves ISynchronizationWatcher, ISynchronizationService, IUploadManagerService and IBackgroundTransferService itself. It concatenates their start observables on the thread-pool scheduler and asserts the four names in order. That is a copy of what BradatroDesktopApplication.StartBackgroundServices does, not a call to it. It also stops at "started". Nothing shows that the running services watch a folder or upload anything. And because the product only logs errors thrown on the thread pool, a service could fail quietly behind the test.

I want the test to call the real StartBackgroundServices. It is a private instance method on BradatroDesktopApplication. Its constructor builds the WPF shell, which I don't want in a test. So I make the object with FormatterServices.GetUninitializedObject and call the method through reflection, passing the user's container. Its result is cast to IDisposable, so disposing it stops the services. I could make the method internal and visible to the tests, but reflection keeps the product unchanged. The method's own 5 s wait stays in. The test pays that cost in exchange for running the real code path.

To show the services work, I need a watched folder. I create a directory under the fixture's AppData, named per user. I set it through ISynchronizationPathService.SetSynchronizedFoldersAsync as a FolderDescriptor targeting a "Watched" album under the machine's auto-upload album. That means keeping the bare AutoUploadTargetAlbum name and adding the username prefix only where I check the server's album ids. Inside the using, I wait for the "Checking for new photos & videos..." notification (30 in the call). Then I write a tiny JPEG-marker file, start.jpg, and poll the server's media for it (40 in the call). After disposing, no messages should have appeared.

Some of the services probably resolve things through the service locator rather than the container. So for the test's duration the fixture's locator is pointed at a NullableUnityServiceLocator over the child container. The finally block restores the root locator after signing out, so later tests are not left with a dead container. The watcher enumerates drives, so WindowsDrivesOnMono.Use(container) is applied first. This needs the new usings: System.IO, System.Reflection, System.Runtime.Serialization, Bradatro.Business.Services, Bradatro.App and velneNex.Umbrella.Unity.

For silent failures, the fixture's schedulers collect errors. The test class becomes IDisposable, and its Dispose asserts that _app.Schedulers.Errors is empty. Any thread-pool failure during a test then fails that test. The same check goes into the other job classes, such as ShellJobs, AccountJobs and the manual upload jobs. There the per-file Harmony DispatcherOnMono copies give way to a shared one that takes the fixture's dispatcher. That shared version still needs a look to be sure it fits each caller.

What the test should pin down: the stored login is restored, the default album exists on the server, and the real startup method brings the services up far enough to post the checking notification. A file dropped into a configured folder is uploaded by name, no user-facing message is raised, and nothing failed on the thread pool. The exact start order is no longer asserted by name. If the order is wrong, the upload should not happen, and the test catches it that way.